The novel engine's data loaders call the loaded text asset `csv`, but the master and scenario files are tab-separated. Inside the tab-replacing helper, each processed entry is named `cols`, though it is a whole line. These names mislead anyone reading or extending the loaders. Rename them so they describe the data truthfully. Loading, splitting and error behaviour must stay exactly as they are now.

`LoadMaster` and `LoadFile` both fetch a `TextAsset` from the "data" bundle into a local called `csv` and split its text on '\n'. Each throws a `UnityException` when the result has one line or fewer, and the comment in `LoadMaster` notes that this also rejects a newline-free file that holds data. The helper that walks `data` swaps each '\t' for `repChar` and stores the result in `cols`. But the value is still one full line with its separators replaced, not a set of columns. The tab handling shows the format is TSV, so `csv` and `cols` both mislead.

I only rename locals: `csv` becomes `tsv` in both loaders, and `cols` becomes `line` in the helper. There are no signature, call or logic changes, so no caller is affected and the `lines.Length <= 1` check stays as it is. I leave that odd single-line behaviour alone, because changing it is a separate decision. A test only needs to show that loading a known TSV asset gives the same arrays as before.